The converter is gaining support for reading native sketch patterns, and part of that work touches how sketch points are bound to design points. The existing ellipse and spline conversion must keep binding the center, start, end and spline control points exactly as it does today. It must not silently pick up different binding behaviour or stop compiling as the surrounding code changes.

Today the ellipse path passes designEllipse.center, designEllipse.start and designEllipse.end straight into BindPoint, and the spline loop does the same with controls[i].point. Which BindPoint gets called depends on the static type of those design fields. The pattern-reading work probably brings in another BindPoint signature. If so, these calls could become ambiguous or bind to the new overload, which would quietly change how ellipse and spline points are tracked. I'll confirm the exact overload set before committing.

I'm casting each design-point argument to object so these call sites stay on the existing object-taking overload. That is narrower than renaming the new overload or reshaping the old one, and it leaves everything else alone. The center is still bound outside the try, so a failure reading the start or end point still leaves the center binding in place. The spline loop still copies i into index so each lambda reads its own control point. A test should check that ellipse center, start and end and every spline control point still bind, and that the center binding survives an exception from GetStartPoint2 or GetEndPoint2.